The translation tests keep a one-off locale helper at the top of the class, far from the single test that uses it. The test that checks only the configured locale is replaced should show its own config setup, so a reader can follow it in one place.

Right now the class has a static `WithLocale(locale)` helper. It calls `Host.Run` with a setup callback that creates `BepInEx/config` under the run directory. It then writes `selbevik.discounty.thai.cfg` with a `[General]` section and `ReplaceLocale = {locale}`. As far as I can tell, `OnlyTheConfiguredLocaleIsReplaced` is its only caller, and always with "fr". I should search the class once more to confirm nothing else uses it. A parameterised helper with a single fixed argument is indirection without reuse, so I'll inline it.

I'll put the `Host.Run` callback directly in that test and write the literal "[General]\nReplaceLocale = fr\n" in place of the interpolated string. The bytes in the config file must stay exactly the same, including the trailing newline. Otherwise the plugin might read the setting differently and the test would change meaning. The shared static `Output` from the default `Host.Run()` stays as it is. The test's assertions also stay as they are: the "replacing locale 'fr'" load message, the fr UI/1 entry read as `LocalizedValue 'เริ่มเกม'`, and en UI/1 left as `Value 'Start game'`. If they still pass, that is what shows the inlining kept the behaviour.